The launcher code has accumulated clutter. Two source files import an HTTP namespace that nothing in them appears to use. The launcher window's button factory keeps a needless temporary variable. The completion branch of the progress update carries an extra guard on `finished`. The wanted outcome is leaner code with unchanged launcher behaviour: the same buttons and the same "done" message and close delay.

Both files import System.Net.Http, and I expect no HTTP types are used in either. I'll confirm with a build before dropping the import from both. The static Button helper builds a Button into a local called button and then returns it on its own line. Returning the initializer expression directly is equivalent and reads better. Every property set stays exactly as it is, so the buttons look the same.

In the progress update, the completion branch runs only when state.Complete is true and finished is still null. It then sets the "Готово…" status and schedules finished two seconds after now. I want to drop the null check so that only state.Complete decides the branch. I believe the surrounding loop probably stops calling this branch once finished is set, which would make the guard redundant. That needs a look, though. If updates keep arriving after completion, finished would move forward on every tick. A test should confirm that a completed state sets the status text and assigns finished, and that the window still closes about two seconds later.